A few members in the API item code call the string and HTML helpers by long, fully qualified global names. This makes those lines noisy and out of step with the rest of the file. I'd like them to read like ordinary code, with exactly the same behaviour.

Three places spell out global::NordaLix.Utils in full. These are the FormattedPrice getter calling StringUtils.Blank, the embed getter calling HtmlUtils.Iframe, and RemoveEmoji calling StringUtils.RemoveEmoij. Elsewhere in the same getter the file already uses the url.Blank() extension. That suggests NordaLix.Utils is probably already imported at the top, so the global prefix is most likely just clutter. I'll shorten the calls to StringUtils and HtmlUtils. I won't add aliases or wrapper methods, because plain names are the simplest fit.

Two things need a look before I rely on this. First, I need to confirm a using for NordaLix.Utils actually exists in this file, and add it if it doesn't. Second, I need to check that nothing in NordaLix.Api, or any other imported namespace, declares its own StringUtils or HtmlUtils. If one does, the short names would quietly bind to the wrong type, or clash as ambiguous. A clean build is the main proof here. A small test should pin down that the fallback price formatting, the iframe output for a non-blank EmbedUrl, and emoji stripping of titles all stay the same.